The FormService partial files no longer compile together. Callers of LoadCoreAsync and the calendar/import paths use parameter names and types that no longer line up with their declarations. The nested helper's `atin` method also cannot be reached from the code that needs it. The service needs to build again without any change in behaviour.

In this file, `atin` on the nested `cix` class has default (private) accessibility. Other parts of FormService probably need to call it, so I'm making it `internal`. Its local `physicalKey` is declared as `PhysicalFormKey?`, but the type it should use is probably named `PhysicalKey` now. The key-resolution helpers it calls likely return that type, so the declaration has to follow. I'm not adding an alias or a conversion, because that would leave two names for one concept.

The surrounding partial files need the same alignment. The LoadCoreAsync call sites switch from `loadFamily`/`loadCapabilities` to `executeFormActions`/`keepAlive`, from `switches` to `modalValuesIdName`, and from `selectionJob` to `job`. The calendar calls drop `onFormOwner`, `forceInitializeWhenRecordFound`, `criticalErrorTarget` and `openingJob`, and pass `job:` instead. I still need to check that the defaults of the dropped calendar arguments match the values those calls used to pass explicitly. A test should confirm that the print, repeat-add, import and calendar paths still load records and behave as before.